The pipe client tests start the real Service against the machine's shared ElbeVex data folder. To get a trial licence they delete license.key and start a fresh trial, and they never put anything back. Running the suite therefore wipes whatever licence files the machine had and leaves test trial files behind. The licence files should be exactly as they were found once these tests finish, the same way the licence service tests already treat them. Tests should also stop relying on the shared folder's stored jobs matching what the Service reports.

Right now the PipeServiceProcess constructor creates its work folder, deletes license.key from DataFolder and calls LicenseService.StartTrial. Dispose kills the Service process tree, waits for it and deletes the work folder. Nothing saves or restores the licence files. LicenseServiceTests already has the logic for this: it saves trial.details, license.key and license.details, and on Dispose it puts them back and removes the data folder if that folder did not exist before.

I'm moving that logic into its own LicenseFilesKept class and having LicenseServiceTests inherit it. PipeServiceProcess can then hold an instance as a field. Field initialisers run before the constructor body, so the files are saved and cleared before StartTrial runs. That makes the explicit delete of license.key redundant, and I'm dropping it. Copying the save and restore code into the fixture would also work, but then the two copies could drift apart. Order matters on teardown. The Service has to be killed and waited on before the files are restored, so that it cannot write to them afterwards. The restore also has to run before the work folder is deleted. The flock remark in the doc comment goes, since cleanup no longer depends on it.

GetJobs_ListsTheJobsTheServiceKeeps reads jobs.json from the shared folder and expects it to match the Service's list in the same order. That ties the test to whatever state the shared folder is in, so I'm removing it. The remaining tests should still pass. A useful check is that after a run the licence files, or their absence, are the same as before it.